Asking the information model service for a model's referenced models sorted by depth, descending, breaks when two installed nodesets require each other, for example A requires B and B requires A. The lookup should finish and list each model exactly once, with the required model before the one that requires it. Mutual requirements do occur in real nodesets and should not take down the service.

In SortedReferencedModelsCollector, AddReferencedModelsRecursive stores each model under its version-free id in _referencedModelIds. It keeps the greatest depth seen. A later visit at the same depth or shallower is ignored, but a deeper visit re-walks the model's RequiredModels at depth + 1. That rule is right for shared dependencies that are not cycles. In a cycle it never settles: A at 0 leads to B at 1, then A at 2, which is deeper and so is walked again, then B at 3, and so on. It probably recurses until the stack runs out.

I don't want to switch to a plain global visited set. That would stop the deeper re-walk and lose the maximum-depth ordering when one dependency is reached by two paths of different length. Instead I'll track the ids on the current requirement path in a HashSet, _modelIdsInProgress. A model already on that path returns straight away. The id is added before its requirements are walked and removed in a finally block, so the set stays correct if the walk throws. A model that requires itself is covered by the same check.

The test installs two temporary nodesets that require each other. The expected result is B at depth 1 and A at depth 0, so exactly "B, A", each once.